The constructor parameters of VBinaryButton mislead anyone reading the form widgets. A call reads as if it picks between a "default" button and a "camera" button. In fact it receives a layout flag and two captions: a short one such as "Choose" and a longer one such as "Choose File". The camera naming shows up even in the attachment, audio and barcode widgets, where no camera is involved. I want the parameters named for what they actually decide, which is the orientation and the caption for each orientation. That way the call sites in every widget read correctly and new widgets don't copy the confusion. Button behaviour must stay exactly the same.

In this attachment widget, each VBinaryButton (ChooseBtn and ViewBtn, built in two places) is constructed with isHorizontal set from displayType == WidgetDisplayType.Horizontal. It also gets defaultBtnText carrying the short label (Choose, View) and cameraBtnText carrying the long one (ChooseFile, ViewFile). The "camera" name doesn't fit anything here. It probably comes from the photo widget and spread by copying. A reader can't tell which text is used in which layout without opening the button class.

I'm renaming the parameters to displayHorizontal, horizontalName and verticalName. I'm not adding a second constructor or leaving the old names as aliases, because keeping both sets would keep the confusion alive. The pairing of values stays as it is. The short label goes to horizontalName and the long label to verticalName. This only works if the button really shows the first string when horizontal and the second otherwise. That needs a look in the button class before I commit to the names. If the mapping were the other way round, the rename would mislabel things and make them worse.

C# named arguments break at compile time as soon as the constructor changes. So every caller has to move together: the audio widget (Capture, Choose, Play), the barcode widgets including the ExternalScannerSaveBtn calls that pass true and two nulls, and any others. The compiler will find them all. Alongside this, the presenter-side Set call is moving from onTap, visible, enabled and text to tapped, visibleFn, enabledFn and textFn. That points to the button API's named parameters being tidied more widely, and those callers need updating too. In the barcode presenter, textFn keeps the existing Scan/ScanBarcode and Replace/ReplaceBarcode logic unchanged. The Name assignments using nameof(ChooseBtn) and nameof(ViewBtn) stay as they are, so lookups still resolve.

Nothing should change at runtime. A test should pin down that a horizontal widget shows the horizontalName text and a non-horizontal one shows verticalName. For example, the attachment widget should show "Choose" and "Choose File" for the two display types. It should also check that passing nulls, as the save-button calls do, still leaves the explicitly set Text in place.